The paged-list helpers in the DAL strip "where" from QueryParamsCollection.ToString() with a plain string replace, which also deletes that word from anywhere inside the condition, such as in column names or literal values. Callers should be able to pass the clause as-is and get an intact filter.

Page already normalises its where argument. It uses a case-insensitive regex anchored at the start with a word boundary to drop a leading "where", then trims the result, and it turns null into an empty string. The damage comes from the callers. Each GetDataSource overload that takes a QueryParamsCollection calls qpc.ToString().Replace("where", ""), which removes every lowercase "where" in the text. That corrupts a filter like name='somewhere' or a column containing that substring. Because Page already handles the prefix, I don't need a new overload or a separate stripping helper. I'll document on Page that the where argument may carry its leading keyword, i.e. the output of QueryParamsCollection.ToString().

Then every entity's GetDataSource pair should pass qpc.ToString() unchanged. That covers the album, photo, topics, person-user, reserve and ads classes, and probably other entity classes that still need a look. A test should check four things: a clause with a leading "where" or "WHERE" and leading spaces still filters correctly; a clause without the keyword works; null works; and a literal containing "where" mid-string survives untouched.